After a successful pending-master insert, the queued detail rows stay in memory, so the next insert sends them all again and creates duplicates. Separately, if a non-network error follows an earlier network failure where the user chose Retry, the method can keep looping and re-showing the error. Rows should be sent once, and a non-network error should end the attempt.

Today the insert method serializes lstGST_PendingDetails with CompressEntity and passes it to GST_PendingMaster_DALC.InsertPendingMaster, but it never empties the list. Any later call on the same object serializes the old rows together with the new ones. I will clear the list only when retVal is true. A false result or an exception leaves the rows in place, so a retry still sends them. The sibling BLL classes need the same success-only clear on their own lists: lstPChildPartyMaster, lstPChildSaleRegister, lstEPC, Lst_EP_Child and lstEntity. Their doc comments that say the list is not cleared need updating too.

The generic catch blocks show a MessageBox and then continue. The loop exits probably depend on the shared dialogResult field, and only the SocketException handlers assign it. So a stale Retry from an earlier socket failure keeps the loop running after an unrelated exception. Each such handler should set dialogResult to DialogResult.None, so the user still sees the message and the attempt ends. The other classes need the same reset on their own result fields (dbDialogResult, msgRes, DR). Tests should check three things: a second insert sends only rows added after the first success; a failed insert keeps its rows; and a non-socket exception after a socket Retry ends the loop.